The updater window decides things by comparing the tab number and the stop-dialog result against bare numbers: tab != 1, and e.Result against 1, 2 and 3. Readers have to guess that 1 means the install tab, or that 3 means the user cancelled the stop prompt. The comments repeat the same magic numbers. I want these checks and their comments to read in terms of the named tab and stop states, so the download-stop and selection-saving logic can be understood and kept right. Behaviour must not change.

SaveSelectItem refreshes SelectList and HiddenSelectList only when tab != 1, and per the enum's doc comment 1 is INSTALL. The stop-download handler skips everything when e.Result is 3. When the result is 1, it installs items whose ObjId is in downloadeditem. It finishes the window when the result is 2 or when count equals SelectList.Count. None of these numbers is named at the comparison site. The TABSTATUS enum already exists and documents MAIN as 0 and INSTALL as 1. The stop results probably line up with a STOPSTATUS enum that has YES, NO and CANCEL members, and I still need to confirm that YES, NO and CANCEL really hold 1, 2 and 3.

I'm casting the enum members to int at each comparison, (int)TABSTATUS.INSTALL and (int)STOPSTATUS.CANCEL/YES/NO. The other option is to change the types of tab and e.Result to the enums. That would touch callers and the event args class, so it is a bigger change than this cleanup needs. The cast keeps the exact integer semantics, including the case where e.Result is some value outside 1–3. Such a value still runs the cancel branch and, unless something was installed, may leave the tab unchanged, same as today.

The comments in both methods have to be reworded to use the names. The TABSTATUS doc comment in the other file also quotes tab != 1, so it needs the same update. A test should pin the mapping: STOPSTATUS YES, NO and CANCEL cast to 1, 2 and 3, and TABSTATUS INSTALL casts to 1. That way the rename cannot silently shift a value.